In the edit-area handler, the dialog variable is named `a` and the argument array passed to `lcdData.addArea` and to the area thread is named `peg`. Neither name says what the value holds. The create-area path and other handlers have the same kind of throwaway names (`ob`, `iii`, `temp`, `sss`). This makes the edit path hard to read next to the create path, which already calls its dialog `f_AddArea`. I'd like these names to describe their contents, with the same names used across both area paths. Behaviour must not change at all.

The edit-area handler opens a `Form_AddArea` dialog that is not in create mode. It passes in the current `areaPro`, the total area count, the old index and the other areas' names. On OK, it renames the button, moves it with `SetChildIndex` and calls `refressAreaIndex()`. If the WMF name or the DXF path changed, it clears the panel background when this is the current area, rebuilds the device, scene and button lists, and then builds an object array. That array goes to `lcdData.addArea` directly, or it is started on a thread stored in `lcdData.treeThread` under the button name. If neither the WMF name nor the DXF path changed, it only replaces the `treeArea` entry. All of this works. The problem is that the local names `a` and `peg` tell a reader nothing.

A nearby comment notes that the create path passes this array to `addArea` positionally and as the thread parameter. The order of its elements therefore matters. I am renaming the array to `areaArgs` in both the create path and the edit path, so the shared contract has one recognisable name. I am also renaming the dialog local to `f_AddArea`, which matches what the create path already uses. That lets a reader compare the two blocks line by line. I am not touching the array's contents or order, `LoadBackgroud`, the `treeThread` remove-then-add sequence, or the comparison against the old `areaPro`.

I considered a stronger fix: replacing the positional `object[]` with a typed parameter class for `addArea`. That would remove the order dependency entirely. However, it changes the signature of `addArea` and the thread entry point, which makes it a behavioural refactor with more risk. It doesn't belong in a naming cleanup. Renaming only the locals keeps this change purely cosmetic.

There is one subtlety. `areaPro` in the comparison refers to the pre-edit properties, while `f_AddArea.areaPro` holds the edited ones. The rename must keep these two distinct and must not merge them. Every use of `a` has to be replaced, including `a.itemIndex`, `a.WMFdata` and `a.LoadBackgroud`. Both uses of `peg` have to be replaced as well, the `addArea` call and the `Start` call. Otherwise the build breaks.

In the same pass I am cleaning up the other throwaway names. `ob` becomes `areaArgs`, `iii` becomes `newIndex` in the device and scene edit handlers, `temp` becomes `keylist` in the area-button loading loop, and `sss` becomes `composite` in the drawing routine. Each comment that mentions `iii` needs updating too. No new test is needed beyond a clean build. If there is an existing check, it should confirm that editing an area's name keeps the button order. It should also confirm that changing an area's drawing file still rebuilds the area, both with and without a background to load.